When a grid has no columns or no rows, drawing its gridlines fails. The row or column border ends up with a span of zero, which WPF rejects. Grids with an empty dimension should still render without throwing, so that empty or partially defined layouts keep working.

For each row, the gridline code creates a border, sets its z-index to -1000, places it at column 0, and sets its column span to columnCount. For each column, it creates a border at row 0 and sets its row span to rowCount. When columnCount or rowCount is zero, the span is zero. WPF's Grid.SetColumnSpan and Grid.SetRowSpan require a value of at least 1, so this throws. That can happen when the grid has rows but no column definitions, or the reverse.

I want to clamp the span to 1 whenever the count is not positive, and keep the loops themselves as they are. Skipping the border entirely would also avoid the exception. But a grid with no definitions still behaves as a single cell, so a span of 1 matches what WPF actually lays out. A test should build a grid with rows and no columns, and one with columns and no rows. It should check that no exception is thrown and that each border ends up with a span of 1.